Many helper routines in this Fortran runtime support code use local variables with meaningless names such as `_c`, `_e`, `_bh`, `_bl` and `_q`, and some locals are computed but never used. The namelist helpers use `nameid` and `offset` for values that are really a dimension index and a dimension count. This makes the arithmetic, sign, rotate, substring-search and namelist code hard to review and easy to break. The locals should have names that say what they hold, and the unused temporaries should go, while every routine behaves exactly as it does today.

These routines are small and their logic is fine, but their locals don't tell a reader anything. In `r_max`, `i_max`, `i2_max`, `i4_max` and `d_max`, the clamped difference is called `_f` through `_k`. The sign routines hold the signed operand in `_l` through `_p`. The complex modulus helpers call the real part `_q` and `_r`. The truncation helpers use `_s`, `_t` and `_u`. The substring-search routine keeps its return value in `_bh`, and the bit-rotate routine uses `_bk`, `_bl`, `_bm` and `_bj` for the field size, the masked bits and the two shifted halves. I want names like `diff`, `value`, `re`, `whole`, `result`, `size`, `bits`, `wrapped` and `shifted`, which describe each role directly.

Some locals are plain noise. In `SearchSortedList`, `_c` and `_d` are computed from `*n` and then nothing reads them, so I drop them after checking the rest of the body. The doubling temporary `_e` becomes `twice`. `r_max` copies `_f` into `_g` only to return it. `h_it_query_` casts `buffer` to `nint` and back, and copies the clamped length through `c` into `a`. I clamp the length in place and pass `buffer` and one `length` local straight to `ShowQueryBuffer`. The pointer and the clamped length it receives are the same as before.

The namelist helpers need more than cosmetic renaming, because their current names mislead. In `NamelistElementOffset`, `offset` holds the byte at offset 13 of the entry, which the loop uses as its bound. That byte is the number of dimensions, so I call it `dimensions`. `nameid` indexes dimensions in both that function and `SetupNamelistSubscripts`, so it becomes `dim`. I touch only the identifiers. The byte offsets 13, 14, 18, 6 and 9, the stride multipliers 8 and 12, and the loop conditions stay exactly as they are.

I rename in place and deliberately leave the control flow alone: the `goto` labels, the `!(x >= 0)` comparisons and the sbyte/short casts. Turning the max routines into `Math.Max` calls, or the NaN-aware checks into `<` comparisons, would change behavior. A NaN difference currently clamps to zero because `!(diff >= 0f)` is true for NaN, and that must stay.

A few spots need careful reading so nothing shifts. In the rotate routine, `bits << size + l` parses as a shift by `size + l` because `+` binds tighter than `<<`, and the rename keeps that expression untouched. The `size == 64` special case and the clamp to 64 stay as they are. In `i1_sign` and `i2_sign`, negating the minimum value still wraps through the narrowing cast. I also check that the new names don't collide with existing locals or parameters in each method. For example, the rotate routine already has a `result` and `l`, `n` and `r`, so I avoid those. I check the substring routine the same way before reusing `result` there.

Tests should lock in current behavior rather than new behavior. They should cover:
- the max routines with negative, zero and NaN differences;
- the sign routines with a negative second argument, a zero first argument and the narrow-type minimums;
- the rotate routine with `*k` above 64, exactly 64, and negative and positive shift counts;
- the substring routine for an empty needle with both values of `back`, a needle longer than the haystack, and both a match and no match;
- `h_it_query_` with a negative `blen`, which should pass zero;
- the namelist offset and stride calculations for one- and multi-dimensional entries, including the character-type case where the entry's type byte is 9.